Across the Android UI code, local pixel variables are named as if they held one dp value but actually hold another. In the view holder setup for this adapter, dp1 is really 2dp, dp2 is 4dp, dp3 is 5dp and dp5 is 10dp. Several controls have the same mismatch, and some even carry comments warning that the names are wrong. This misleads anyone adjusting spacing and invites real layout bugs when someone trusts the name. Each variable's name should match the dp value it is converted from. Rendered margins, padding and sizes must stay exactly as they are.

In OnCreateViewHolder there are four locals: dp1, dp2, dp3 and dp5. They are built from Tools.ConvertDpToPixel with the arguments 2, 4, 5 and 10. So each name is off from its value, by a factor of two or by two. They set the item's outer RelativeLayout margins, the status label's padding (set twice, with the second call overriding the first), the caption container's padding, and the top margin on the VerifyMatchButton. The code is correct today. The only problem is that the names lie. Someone reading layoutParams.SetMargins(dp2, ...) would assume 2dp when it is 4dp.

The fix is to rename each local after its actual argument: dp2, dp4, dp5 and dp10. I could instead change the arguments to fit the existing names, but that would alter the rendered layout, and that is not what's wanted. I also considered pulling the values into shared constants. That would add a new concept for what is really just a naming cleanup. Keeping the local-variable pattern matches the surrounding code.

The risky part is that the new names collide with the old ones in shifted positions. The old dp2 (4dp) becomes dp4, and the new dp2 now means what the old dp1 meant. If I do a naive sequential find-and-replace, dp1 to dp2 followed by dp2 to dp4, I will double-shift values. So I'm rewriting each use site against the value it had: every old dp1 becomes dp2, old dp2 becomes dp4, old dp3 becomes dp5, and old dp5 becomes dp10. The duplicate SetPadding on viewStatus keeps its current behaviour: the later uniform padding still wins. I won't tidy that here, because it's out of scope for a rename.

The same mismatch exists in other controls, so they change together. In the badge setup, px5 and px10 hold 4dp and 5dp and become px4 and px5. In the receipts thumbnail code, dp130 holds 128dp and becomes dp128. DuplicateExpenseLabel and PolicyLabel use pix5 and pix10 for 10dp and 20dp, and become pix10 and pix20. GenerateTopItem uses pix5 for 10dp and pix20 for 40dp, which become pix10 and pix40. Several of these places have comments explaining that the names don't match. Those comments should go, or be reworded so they just describe usage, because they would become false. Other files probably carry the same pattern, and they still need a look.

There is no logic to test. The check that matters is that the rendered result is identical. For each touched view, margins, padding and sizes should resolve to the same pixel values as before. A quick way to confirm this is to compare the Tools.ConvertDpToPixel argument reaching each call site before and after, or to compare screenshots of a match card with a status label and a verify button. I also need to confirm it compiles. A leftover reference to a removed name such as dp1 or dp3 would fail the build, which usefully catches missed sites. A reference that silently resolves to a reused name like dp2 or dp5 with the wrong value would not fail, so that is what review should focus on.